The bomb code is hard to read and easy to break. It is full of bare numbers: the score for making a bomb, the length of the blast animation, the delay before neighbouring cells go off, and the -1 and -2 markers for a bomb's next blast. One local named for a texture actually carries an animation state, so a comment has to explain the argument order. The bomb-plus-bomb check uses type and type2. I want this cleaned up so the intent reads from the code itself, with no change to gameplay, scoring or timing.

In the bomb class today, creating a bomb scores 40 times the iteration coefficient. detonateBombAnimation builds its StateChange with a duration of 1000 and expands to neighbours at delay + 700. The detonation path uses delayedDetonation as a small state machine. A value of -1 means the bomb has already gone off once, so this blast uses DetonateBomb2 and clears the cell. A value of -2 does the same with radius 2. Any other value plays DetonateBomb1 and sets the marker to -1, which leaves the bomb on the board for a second blast. None of these numbers is named. DetonateBombScore sits right next to them as a named value, which makes the bare numbers stand out.

I will give each number a name that says what it is for: CreateBombScore, DetonationTime, DetonationNearDelay, BombRadius1Next and BombRadius2Next. The two markers matter most. Whatever sets -2 elsewhere, probably the bomb-with-bomb combo, has to agree on the meaning. A named value lets a reader trace that link instead of matching literals. I still need to check that every place that writes or reads these sentinels uses the same names. The Lines and SuperFruit classes get the same treatment for their create scores and timings.

One catch: the line class also calls its animation length DetonationTime, but its value is 180, not 1000. So these constants have to live in each class. A single shared timing value would quietly change one effect or the other. The values must match today's numbers exactly: 40, 1000, 700, -1 and -2. The existing comment about neighbours going off 700 ms into a 1000 ms animation stays true only if they do.

The second problem is naming. The local called textureId holds DefaultFruitStates.DetonateBomb1 or DetonateBomb2. It is passed into the parameter named state, while fruit.ID goes into the parameter named textureId. The call is correct, but the names cross, and a comment exists only to warn about it. I could reorder or rename the method's parameters instead. That would touch the method's contract and StateChange.create's argument order for no gain. Renaming the local to state makes the call read correctly and lets the warning comment go. The same goes for type and type2 in comboProcessor: swipeType and toType say which cell each comes from. That matters because the SuperFruit processor next door branches on which side holds the special piece. I will also drop the redundant outer parentheses on the bomb-placement condition.

For edge cases, the -1 and -2 branches must still clear cell.fruit. Only the default branch writes the marker, and it writes the "radius 1 next" value, not the radius-2 one. Bomb radius stays 1 except in the -2 branch. The animation and aim-collection calls after the branch keep their order.

Tests should pin down the existing behaviour. Creating a bomb adds 40 × coefficient. The bomb's animation action has duration 1000 at the given delay, and neighbours within the radius get delay + 700. A fresh bomb survives its first blast with the marker at -1 and goes off with DetonateBomb1. A bomb marked -1 is removed with DetonateBomb2 at radius 1, and one marked -2 is removed at radius 2. Line timing should stay at 180 and 80 per cell, to catch any mix-up between the two classes' constants.